The UDP server in peldeNex.Net.UDP is fragile in ways that break real use. On hosts whose first resolved address is IPv6, it picks an unusable address. Stopping the server can throw, because shutting down an unconnected UDP socket fails. Messages longer than a small fixed buffer are truncated. A message that cannot be parsed crashes the receive loop. A single unknown receiver in a comma-separated list silently stops delivery to everyone after it. The server should stay up through all of these and keep serving the other clients.

Right now the constructor takes `ipEntry.AddressList[0]`. That is often an IPv6 address, so I'll pick the first InterNetwork entry with `Array.Find` instead. The UDP client and the TCP classes are getting the same fix, so everything stays consistent. `Array.Find` returns null when no IPv4 address exists. `ToString` would then throw. I'm accepting that as a clear failure rather than silently falling back to IPv6.

Stop calls `_socket.Shutdown(SocketShutdown.Both)` unguarded. On an unconnected UDP socket that throws a SocketException, so I'll wrap only the Shutdown in a try/catch and still Close the socket. I'll also null-check `_socket`, because the thread may exist before the socket does. The receive buffer is 512 bytes, and I'll raise it to 65536 so any datagram fits. `Utility.ResolveServerMessage` can probably return null, for example when the private key can't be read. Today that null reaches `messageEntity.Sender` and kills the loop. So I'll report it through `OnReceivedError` and `continue`.

In the send loop, `if (iep == null) return;` abandons every remaining receiver in `receiver.Split(',')`. It becomes `continue`. I'm not changing how the message string is decoded here; the client side also moves to `GetString(buffer, 0, receive)`, and this file still needs a look on that point. Tests should cover four things. Stop on a never-connected server must not throw. A datagram larger than 512 bytes must arrive intact. An unparsable datagram must raise the error event and leave the loop running. A send to "unknown,known" must still reach the known client.